Base64-framed packets are decoded into a buffer with the wrong layout. The server's packet handling assumes the payload starts at offset 2, after the length prefix, as it does for plain packets. Base64 packets should decode to that same layout so both framings reach the same handler.

Today, when a packet starts with "}}" after its two length bytes, or when ServerInfo.BASE64_ENCODING is set, PacketProc decodes bytes 4 through _length and uses the result directly as _buff. PacketBuffer then reads that buffer as if the first two bytes were the length. Judging by the comment about sendPacket, the sender encodes only what follows the length. So the decoded bytes belong at offset 2. I copy them into a new buffer two bytes longer and leave the first two bytes empty, which keeps PacketBuffer unchanged and avoids a special path for base64.

The test that builds a base64 COUPON packet currently encodes the whole plain array, length included. It has to encode only plain from index 2 onward, so that it matches what the sender produces. It should then confirm that the decoded coupon fields (1001/10/4 and 1002/5/0) parse correctly through the shared path. Other base64 tests probably need the same offset change and still need a look.